The static counter in Global named Health actually holds the number of medkits the player owns. It is easy to mistake for the player's hit points, which live elsewhere. Rename it so the name matches what it counts, while the menu, HUD and medkit behaviour stay the same.

Global.Health is a medkit count. Its doc comment already says Interface treats it that way. MainMenu increments it for 500 money while it is below 5. The HUD text and the menu's "Health" label display it. Interface decrements it after calling PlayerMovement.RecoverHealth, and shows "You Have No Medicaments!" when it is zero. Meanwhile the player's real health is PlayerMovement.HEALTH, which the tests also set, so the shared word invites confusion. I'll rename the field to Medkits and tighten the doc comment.

I'm leaving the GameObject named "Health" and the "Health:" label text alone. Those are scene and UI names, and the tests match on "Health: 3\n" and "Health: 1\n". Every reference has to move together: Interface, MainMenu, and the setup and assertions in RunTests and MenuTests. The tests should still check that the count shows under the Health label and that using a medkit restores health once.